The search button handler in the comtrade search view builds its SQL WHERE clause with local variables called flag, list, num, item and list2. These names say nothing about what they hold, so a reader has to trace each use to learn that flag tracks whether a condition is already written, or that list holds the selected equipment. Please give these locals descriptive names and update the summary comment that mentions them. The built query, the search results and the UI behaviour must stay exactly the same. The point is readability for whoever next changes the filtering logic.

Right now buttonSearchClick disables the search button and the grid, then builds queryWhere piece by piece. It adds a case-insensitive LIKE on reason when textBox_Cause has text. It adds the type clause from comtradeSearchViewModel.GetSQLQuery when a type other than "All" is selected. It adds trigger bounds from the two date pickers, with the start at midnight and the end at 23:59:59. Last, it adds a parenthesised OR group of equipmentId comparisons for the equipment selected in listBoxEquipmentList. A boolean named flag decides whether " AND " goes before each clause. A counter named num, compared with count, decides whether " OR " follows each equipment id. In the completion callback the result list is called list2.

Nothing here is broken. The problem is that the names hide the intent. The summary comment explains the AND logic in terms of "flag", and that reads oddly because the name says nothing about what is flagged. I'll rename flag to hasCondition, since it is true exactly when at least one clause has been written. list becomes selectedEquipment, the loop variable item becomes equipment, num becomes listed (how many ids have been appended so far), and list2 becomes records. The doc comment above the method has to change to say hasCondition instead of flag so it stays accurate.

I could restructure the builder instead, for example collect the clauses in a list and join them with " AND ", or use string.Join for the OR group. That would remove the need for the boolean and the counter completely. But it changes string shapes in small ways, such as the spacing around the parenthesised groups, and that is more risk than this task needs. A pure rename keeps every emitted character identical, so the inline example comment about "Arc" with ids 3 and 7 stays true as written.

The edge cases to keep in mind are the ones the current logic already handles. With no filters at all, queryWhere stays empty. With only equipment selected, the group opens with " (" and has no leading AND. With exactly one selected equipment, listed equals count after the first increment, so no OR is added. None of these depend on the names, but I have to rename every use consistently. The `!hasCondition` ternary and the `listed < count` comparison must keep the same operators. The callback's use of records in LoadEquipmentNames and in the ItemsSource assignment must both be updated. `count` already has a clear meaning, so it keeps its name.

Nothing outside this method refers to these locals, because they are all scoped to the handler and its callback. No other file needs to change. The compiler will catch any missed rename, since a leftover flag or list2 would be an undefined identifier.

A test, if one exists or gets written around the query builder, should pin down the exact queryWhere string for a few combinations. The cases are: cause plus two equipment ids, which should give the documented example; dates only; one equipment id with no other filter; and no filters at all. The string for each case should be the same before and after the rename. A cause that contains a quote should also be checked to confirm the doubling still happens.